The terminal version of the phone screen lists and taps elements that a player could not reach. When a dialog or overlay covers the screen, such as the version-check dialog over the main menu, the menu's buttons still appear, and typing "tap PlayButton" still acts on them. Each button also shows only its first text, and a tap has to name a number or path; a button's visible label does not work, especially one with spaces. The terminal should list and accept only what touch really reaches, and let people tap a control by the text it shows.

Right now Collect walks the active hierarchy, skips objects that are inactive or that IsHidden reports as pushed off screen, and records every Button, Toggle or InputField plus every visible text. Nothing in that walk knows about stacking. A dialog's dimmed backdrop is just another Image, so the controls drawn before it stay in the list and Tap happily invokes them. On a phone the backdrop swallows those touches, so the terminal drifts from what a player could do, and a script that taps PlayButton while a version-check dialog is up gets further than a real user would.

I want Collect to notice an element that covers the screen and drop everything gathered before it. The walk already goes in draw order, since later siblings are drawn on top, so when I reach a covering element I can simply clear the list and go on. For "covers" I take an enabled Graphic whose rect stretches over its parent: anchors at zero and one, and no negative sizeDelta. Every parent up to the canvas has to be stretched the same way. That matches how the scene builds its dialog backdrops, and it is cheaper and more predictable than real raycasting against screen positions, which the host has no real screen for. Clearing the whole list also drops labels under the cover, which is what I want, since they are hidden too. One caveat is that the clear is global, so if several canvases are walked, their order has to match their sort order. That still needs a look.

Because the rule relies on rect shape, the scene builders must make overlays actually full-screen. The rating dialog's backdrop, the out-of-fuel overlay and both end-of-game screens should share one helper that stretches the rect and adds the catching Image. The rating backdrop also needs a CanvasGroup that ignores parent groups, since its controller turns the root canvas off.

Captions are weak too. Caption takes the first non-empty text from GetComponentsInChildren, ignoring IsHidden and transparent labels, so a button with a title and a subtitle shows only one of them. I'll pull the "shown label" test out of Collect into a small helper and walk the control's subtree with the same visibility rules. Then I join every shown text with " | " and turn newlines into " / ", falling back to the object's name when nothing shows. Find can reuse that walk, so a reference may also match any shown label of a Selectable, ignoring case, after the number check and alongside the path checks. Only Selectables match by label, so plain texts are never tap targets by accident.

Labels often hold spaces, but Perform splits the line into at most three words, so "tap Play Now" looks for "Play". For tap I'll take the rest of the line, trimmed, as the reference. For type the field reference stays the first word and the remainder is the text, so a field can only be named by a one-word label or path. That is acceptable, since fields are usually named by number or path anyway. An empty remainder still types an empty string.

A test should start the player with a stored required client version above the build number, so the version-check dialog appears over the menu. It then enqueues taps on SettingsButton and PlayButton, updates, and asserts that the main panel is still active and that no Selectable is listed at all.